In the pinned-achievements overlay, when the pause menu is open, clicking the × button on a pinned row is supposed to unpin that achievement. Right now the click can be taken as the start of a window drag, so the overlay moves or the unpin does not happen cleanly. Clicks on the × buttons should unpin and never begin a drag, just as the other exempt controls already do.

The drag handler already returns early when the mouse is inside `ignoreC`, so a click there never begins a drag. The × buttons drawn in `DrawPinnedContent` when `pauseMenuOpen` is true have no such exemption. Their `unpinRect` is built in the scrolled content's local space from `rowRect`, so the drag code has no screen-space rect to test `e.mousePosition` against. A mouse-down on × therefore sets up dragging as well as going to `GUI.Button`.

My plan is to record each button's screen rect while drawing and have the drag handler check those rects the same way it checks `ignoreC`. The stored rect has to offset `unpinRect` by `contentRect` and subtract `_bodyScroll`, so it follows the visible scrolled position. I clear the list at the top of `DrawPinnedContent` so stale rects from earlier frames don't linger. That covers the empty state and the case where the pause menu is closed, when no buttons are drawn. The check runs against rects from the last draw, which is fine because layout changes between frames are small.

A test should check that mouse-down on × while scrolled unpins without moving the window, and that clicking elsewhere on a row still drags.